The insight table formatter still uses the old column-kind names Integer, Decimal, Percent and Datetime. The shared kind enum now calls these Int, Num, Pct and DateTime, so the file no longer builds against it. Update the formatter to the new names. Every kind must keep formatting, aligning and sizing exactly as it does today, so insight tables look the same.

Today InsightFormat switches on the column Kind in three places. The value formatter sends Integer to Services.Settings.Number with 0 places, Decimal to the same call with 2 places, Percent to Percent, and Datetime through Fmt.Local and Fmt.Full. Numeric decides right-alignment for Money, Integer, Decimal and Percent. The width table gives the three plain numeric kinds 120, Datetime 168, Text 190 or 140, and Money 130. The enum members have been renamed, and other files are already being moved the same way; TableViewModel, for example, now tests Kind.Status instead of Kind.Tag. So these references go stale and stop compiling.

I will only rename the members: Int, Num and Pct in place of the old numeric names, and DateTime in place of Datetime. Each arm keeps its body as it is. I could add aliases or a mapping layer to keep the old names working, but that leaves two vocabularies for one concept. The other call sites are being moved to the new names directly, so renaming here fits them. Two things need care. The date-time member now differs from the old one only in letter case, so I have to spell it exactly. I also need to check that no other arm, such as Date, Method or Status, was renamed as well. A test should confirm three things. Int still gives 0 decimals and Num gives 2. Numeric stays true for exactly the four numeric kinds. The widths are unchanged.